Several level pieces have behaviours that nothing checks, and the stomp block is one of them. Sent left toward a low step that reaches only the lower part of its side, the block does not stop cleanly against that step. The wanted behaviour covers five cases:

- The stomp block halts flush against the step.
- A music trigger exited mid fade-in fades out from the volume it had reached, and reaches silence.
- Fading an already silent track out keeps it silent.
- A delayed sound plays once, and a stop holds.
- A door with no end delay reopens when hit just as it closes.

The existing level-piece tests should pin all of these down.

The level-piece tests already drive the music trigger, the delayed birds/chime sounds, the switch-driven door and the stomp block, but each stops at its first happy path. The music test only waits 65 frames after TicTac leaves and checks for silence. Nothing checks the volume the fade-out starts from, or what happens if the track is faded again once silent. The delayed-sound test stops once both sources are playing after unpause. It never looks at whether the sound ends with its clip, or whether a stop right after a play sticks.

The concrete bug I can see is in StompBlock. When the block moves, it takes the smallest distance over six raycast hits (info through info5) as the distance it may still travel. It does this without asking whether each ray hit anything, or hit something that should stop it. A ray that misses probably still carries a default distance, and a ray that hits some unrelated collider counts too. So against a step that meets only the lower rays, the computed stop distance is probably not the step's. I only want a hit to count when its transform exists and is tagged solidGround or stompBlock. A missed or irrelevant ray then starts at infinity and never wins. I prefer a small static predicate to dropping rays from the set, because the rays themselves are right. Only the way their results are filtered is wrong. While I'm in the recovery path I'll also restore the unsafe texture alongside the unsafe colour, since the moving path swaps the texture to the safe one.

The edge cases I care about for the block are at its edges. With only one low ray hitting, the minimum must come from that ray. If no ray hits a stopper, the minimum stays infinite, and I need to check that the code after the minimum handles that sensibly. Another stomp block must still count as a stop.

The door and sound cases may need fixes elsewhere, in the door's animation sequencing and the sound manager or delayed-sound component. I still need to check whether those already behave. The tests will tell me.

The tests to add:

- **Music trigger:** two frames after exit, the volume lies between 0.1 and 0.13. Sixty-three frames later it is zero. It stays zero after fadeOutTrack(0, 1f) on the silent track.
- **Delayed sound:** after 310 frames, birds is not playing. A play immediately followed by stop leaves the AudioSource silent two frames later.
- **Door:** with m_endDelayDuration set to 0, I open it, wait for downward movement, then for zero movement. Opening it again must reach y above 2.9 within 90 frames.
- **Stomp block:** I add a step solid centred at x 3.3, 0.3 high, and send a wave at 7.5. The block must start moving within 3 frames, stop within 120, and rest exactly at (4.5, 0.5, 0).